When a route flight is pending and the user confirms auto-land, only a "当前不能操作！" hint should appear. Today the landing sequence is still sent, and the aircraft is marked as auto-landing anyway. The blocked landing should send nothing and leave the auto-land state untouched, so the UI and the flight state agree.

Right now sendAutoLand shows the hint when isClickAirLineFly is set but carries on, so it resets the retry counter and sends the landing sequence anyway. Separately, the caller sets fyLinkData.isAutoLand = true as soon as sendAutoLand returns, after the user clicks OK in KShowMsg. The intent is that a pending route flight blocks the landing. The code does the opposite on both counts: the command goes out, and the state flag claims auto-landing is active.

I'll add an early return after the hint in sendAutoLand. I'll also stop setting isAutoLand in the caller, because the caller cannot tell whether sendAutoLand sent anything. The flag needs to be set inside sendAutoLand on the path that actually sends. I still have to check where that happens there. The action log entry "自动降落" is written even if the user cancels, and I'm leaving that alone.

Tests should pin down three things. With isClickAirLineFly set, nothing is sent and isAutoLand stays false. Without it, the landing is sent and isAutoLand becomes true. On cancel, the flag does not change.